The screenshot maker has no coverage. Only its texture-resize helper is tested. Running its flow over real airplanes should work end to end. Each airplane should be spawned frozen with its gear animation sped up and the flight camera switched off. The orthographic camera should be sized to the airplane's length, a fighter should be framed on its centre of gravity, and the shot should go to the screen. The debug scene also needs tighter checks: exact origin placement, the exact axis distance, and no exceptions. A script created during another script's Start must be started before its first Update.

Today `T1_ResizeTextureFilters` builds a 4x4 gradient and checks nearest, bilinear and average resizing to 3x3. Nothing else in `ScreenShotGenerator` is exercised. When it deactivates the flight camera, it calls `obj.GetComponentInChildren<GameCamera>()` on the spawned airplane. The camera rig probably does not sit under the airplane, so that lookup can come back null and the flow breaks before any shot. I am changing that to `FindObjectOfType<GameCamera>()` and need a test that walks through the whole flow.

I will fold that test into T1 and keep the resize check after it, with a clearer comment on how the sample points 0, 4/3 and 8/3 are handled. The scene gets a camera object named "AirplaneButtons", tagged MainCamera, orthographic, with an AudioListener. A generator object lists `cezna_172` and `fighter_15`. After 10 frames the first clone should exist, its Rigidbody should be kinematic, its "Gear" animation speed should be 100, and no active `GameCamera` should remain. After 50 more frames the Cessna clone should be destroyed, and the orthographic size should be 8.3 / 2 * 1.25, which is its length over its type's divisor with the 1.25 margin. After another second the fighter should be up, with its gear at speed 100 (searched including inactive children) and size 19.4 / 2.2 * 1.25. For a fighter, the camera looks at the centre-of-gravity pivot and then the airplane moves by -7 on x and y. So the test recomputes the pivot by adding (7, 7, 0) back and checks that the camera's forward points at it. Finally the camera should clear to skybox with no target texture, so the shot goes to the screen.

For the debug scene, the old test waited two frames and accepted any `eixoDistancia` of at least 8.3. That hides a wrong value. I am pulling the scene setup into a helper. It places the prefab at (5, 5, 5), attaches `DebugSceneScript`, and runs one frame. Two tests can then share it. The placement check uses `Near` against the origin and expects `eixoDistancia` to equal 8.3 to three places. The airplane builder now adds a "GLASS" canopy mesh, which `TGAircraftCreator` lists, so the aircraft creator probably sees a fuller airplane than before.

The second test covers an ordering rule in the engine. `TGPlaneSoundControl.Start` creates the engine-sound script, whose `Update` reads what its own `Start` finds. If the engine runs that Update before starting the new script, it throws. I could mark the sound script defensively instead, but the real rule is that a script created during another's Start is started before its first Update. So I am pinning that rule in the engine with a test that asserts `Engine.ExceptionCount` is zero after the debug scene's frame. The flow test also gains the same zero-exception assert in its default-airplane play, and its menu play now uses `cezna_172`, so this ordering is checked in a full game flow too.

Edge cases: the frame counts are tuned to the generator's `Invoke` of `SaveScreenShot` at 0.65 seconds. If those timings change, the test will fail at the destroyed-Cessna or size checks, and that is the intent. The fighter's gear may sit on an inactive child, hence the inactive-inclusive lookup. The one-frame debug scene has to be enough for `Start` to place the prefab; if it is not, the exact-origin check will say so.

The flight-model tuning in the builder (stick lift, thrust lift, `CpBehind`, main-wheel position, the 6-degree lift) is a separate concern. These tests should not depend on it beyond the airplane lengths.